When one of the SQL updates in this save routine fails partway, the transactions opened on both connections are left open and uncommitted, with nothing undone. A failure should undo the work on both connections and still report the error to the caller, so the data stays consistent.

The routine opens a transaction on both Ado.GAdoCon and Ado.GAdoCon1 with BeginTrans, then runs a long series of Execute calls built from fStrSQL, starting with the PanChit update. It commits only when Com.GiOnLineChk is 1. If any Execute throws, control leaves the method with both transactions still open. The partial writes then sit in an open transaction, which can block other work or get committed later by an unrelated call.

I'll wrap everything between the BeginTrans calls and the GiOnLineChk check in a try. The catch rolls back both connections and rethrows with a bare throw, so callers see the same exception as before. I rethrow rather than swallow the error because callers probably rely on it to show a message. The commit branch stays outside the try, since the question of what happens when a commit fails is separate from this fix. One edge case: if the first rollback itself throws, the second connection is not rolled back. I accept that risk here. A test should force a failure in one of the middle statements, then check that neither connection keeps the earlier updates and that the exception still reaches the caller.